The team tests carry their own private command runner. It splits each line on double quotes and, when it finds a quoted path such as one containing "Player (0)", uses reflection to call a non-public method on Player to type into the input field. This workaround existed because Player's "type" command split its path at a space. It is brittle and couples the tests to a private member's name and signature. The tests should drive the game through the session's normal command path, quoted paths included, so they exercise what users actually type and break only when behaviour changes.

Today every step in these team tests goes through a static Run(Session, params string[]) helper. For each line it splits on the double-quote character. With fewer than three parts it hands the line to game.Player.Run. Otherwise it fetches Player's non-public static "Type" method by reflection and invokes it with game.Player.Find(parts[1]) and the trimmed remainder as the text. Either way it then calls game.Player.Tick(3). The comment above the helper says why: Player's "type" splits its path at a space, and it was meant to last only until Player reads a quoted path.

The only caller that hits the reflection branch is the rename test. It builds "type \"…/TeamGroup/Player (0)/Self/NameInputField/InputField\" " followed by the typed text, so the path contains a space inside quotes. Every other command is a click or toggle whose path, such as "Player (1)/Other/FireBtn" or "Scroll View/Viewport/…", seems to be handled fine by Player.Run already, since those lines have no quotes and always went straight through.

The fix is to delete the helper, along with the System.Reflection using that only it needed, and call game.Run directly with the same lines. The type line keeps its quoted form. This only works if two things hold elsewhere, and I still need to confirm both. First, Session.Run must accept multiple lines and tick after each one, the way the helper did with Tick(3). Several tests rely on that, for example passing "click …BtnCancel" and a FireBtn click together, or a toggle plus a "click …InviteBtn" line, then asserting on the UI right away without an Until. Second, Player's "type" must now strip quotes from the path and keep the rest as the text. The old helper passed parts[2].Trim(), so the text itself had no surrounding quotes and trailing spaces were trimmed. Player should treat the text after the closing quote the same way, or the rename assertions on "新名字" could shift.

I could keep the helper and just swap its body for a call to game.Run. That would leave a pointless local indirection and the stale comment. I could also leave the reflection in place as a fallback, but the point is to stop depending on a private method's name and signature. Calling the shared runner directly also means any other test class gets the same quoted-path behaviour for free.

For edge cases: typed text that itself contains quotes would parse differently under Player than under the old split-on-quote helper. That still needs a look if any theory data uses such input. Paths with spaces but no quotes must keep working for click and toggle. The Sent helper and the Lobby fixture stay untouched.

The existing tests are the check. The rename theory should still produce either the nameTxt change with "team ChangeName {\"Name\":\"新名字\"}" received or the rejection message, depending on the input. The multi-line steps should still see their alerts and sent requests immediately after Run returns, which confirms that Session.Run ticks per line enough for the UI to settle.